A hero's stats ignore what the hero is wearing and which rune stones are set in them. Equipping an item or setting a rune leaves HP, attack and defense unchanged, so the hero screen and the runestone screen show no stat gain when gear changes. Worn equipment and set runes (with their levels) should raise the hero's stats, and those screens should show the increase.

Today HeroProp.GetProp returns only (base + growth × (Level − 1)) scaled by a tenth per grade and a fifth per star, all from HeroConfig. ParseWrap already records the worn equipment in _equipDic, but nothing reads it for stats. The hero wrap's runeWraps are not kept at all. EquipConfig has no stat data either. So the fix touches several places. EquipConfig needs a props array indexed by PropDef. A new rune config needs base stats and per-level growth, loaded next to the other configs. The hero has to keep the rune wraps. I will assign the array from the wrap rather than edit it in place, so a cloned hero keeps its own runes. Equipment stats come through ItemConfig's equipRefID, because the equip dictionary is keyed by item ID.

I will add the equipment and rune bonuses flat, after the grade/star multiplier, so they are not scaled again. Missing config entries and arrays shorter than the stat index count as zero, the same way HeroConfig is already guarded. A rune at level 1 gives exactly its base value. The tests should pin down the visible result. A HeroAddOrUpdate push with a rune at level 2 should make RunestoneFrame play ATTACK+15. An EquipSuc push that brings equipIDs should make HeroInfoFrame play ATTACK+20, where the test used to expect PlayWinAnim.